The "Recent Vouchers" panel on the dashboard labels each voucher with its internal kind (the EntityType class name) instead of the voucher type's actual name. The "Last Entry" label has the same problem. Users see technical class names where they expect the names they gave their voucher types, such as a custom sales or receipt type. Both the panel and the label should show the voucher type's name. When a voucher has no type record, they should still fall back to showing something. This should match what the vouchers list window shows.

Right now RecentVouchersList runs a query for the ten most recent vouchers that are not cancelled. It reads VoucherDate, VoucherNumber, EntityType, PartyName and Amount straight from Vouchers. It orders by VoucherDate descending, with VouchersID descending as a tiebreak. FillRecentVouchersList then puts EntityType in the "Voucher" column and in lblLastEntry. EntityType is the kind's class name, not the name the user gives the voucher type, so the dashboard shows the wrong label. The user-facing name lives in the VoucherType table, keyed by VoucherType_Id, and Vouchers points to it through VoucherTypesID.

I want to join that name in within the SQL itself. The other option is to look up each type per row in the VB loop, but that costs an extra round trip per voucher for a ten-row panel, and the join is simpler. It has to be a LEFT JOIN. An inner join would quietly drop vouchers whose VoucherTypesID is null or points to a missing row, and the panel would show fewer than the real latest ten. For those vouchers I use COALESCE(t.Name, v.EntityType) so the cell still shows the old value instead of going blank. I alias the result as VoucherType and read that field in both places where EntityType was read. Once Vouchers is joined, the column names need a table prefix, so I alias it as v and qualify every column, including the WHERE and ORDER BY. The TOP 10 limit, the IsCancelled filter, the ordering and the HTML encoding all stay as they are.

The vouchers list window (frmEditVouchers) should show the same name, so its GetDataTable query uses the same COALESCE and LEFT JOIN and puts VoucherType in front of v.*. I keep EntityType in that row set, because it decides which window a row drills into, but I hide its grid column so users only see the type name.

A test should cover a voucher whose type has a name: the panel and lblLastEntry should show that name. It should also cover a voucher with a null or dangling VoucherTypesID: the voucher should still be listed and show its EntityType. Finally, it should check that the row count and order are unchanged, and that cancelled vouchers stay excluded.